Several methods in the Cal.CalIO command-processing code use placeholder local names that say nothing about what they hold. The string that names the worker thread and the prefix used in the benchmark log message are both called `str`, and the reference context in the context consistency check is called `calContext1`. Anyone reading or debugging these paths has to trace each variable to learn its role. The wanted outcome is clearer local names that state each variable's purpose, with behaviour unchanged: the same thread names, the same benchmark log text, and the same consistency-check results.

In `DoProcessCommand`, a local `str` is built from the command. For an `IOContextCommand` it starts as "Sequencer " followed by the first context's meter and source qualified names. Each further context appends " And " plus its meter-source pair. For any other command type it is "Direct Hardware Command". The only use of that string is as `Thread.CurrentThread.Name`, and it is assigned only when the thread has no name yet. Calling it `threadName` says that directly, and the comment above the loop already describes it that way.

Two `finally` blocks also declare a `str`. Both stop a stopwatch and build an optional prefix. One prefix is `CalCommandType.CommandAction - ` when `currentCommand` is non-null. The other is `CommandType - ` when `ioCommandAction` is non-null. Each prefix is joined to "Ran " and the elapsed seconds and logged under `LoggingCategory.Benchmark`. Here the string is a label for the command that ran, so `commandLabel` fits. I use the same name in both blocks because they play the same role. Each is scoped to its own method, so the names do not collide.

In `CheckAndPrepContexts`, `calContext1` is the first element of the array. Every later context's Source, Display and Options are compared against it. `firstContext` describes that, and the numeric suffix adds nothing. I could also drop the variable and compare against `myContexts[0]`, since the method already indexes element 0 directly when preparing it. I prefer keeping a named reference, because it makes the comparison read as "matches the first one." I am not restructuring the method, so the early return on the first mismatch stays as it is. Contexts after that mismatch are still left unprepared, as the existing comment notes. The length checks, the null initialisation, and the `ArgumentNullException` for an empty array are also unchanged.

I am keeping this purely a rename. The repeated `(iCalCommand as ContextIOCommand)` casts could be hoisted into one local, and the loop concatenation could use a builder. Either change touches behaviour-adjacent code and widens what needs reviewing. The messages, comparisons and control flow stay exactly as they are, so no caller or other file is affected. The renamed names are method locals and nothing outside these methods can see them.

The edge cases are only about not breaking anything. I must rename every use within each scope. In the thread-name branch that means the initial assignment, the loop append, the else assignment, and the final name assignment. In each `finally` it means the declaration, the conditional assignment, and the concatenation into `messageBody`. In the context check it means the assignment from `myContexts[0]` and all three references in the mismatch condition. Missing one would either fail to compile or, worse, capture a different variable. The compiler will catch any leftover reference, since no other `str` or `calContext1` exists in these scopes.

Existing tests should pass unchanged. If coverage is thin, useful tests would pin down the following. The thread name for a two-context IO command should be "Sequencer A-B And C-D"-style text. The name for a direct hardware command should be "Direct Hardware Command". The benchmark message should carry the command prefix when a command is present and have none when it is absent. `CheckAndPrepContexts` should return true for matching contexts, false when a later context's source, display or options differ, and throw for an empty array.